In the strings instrument, the chord-type buttons under_btn_int 10 and 11 play each other's chords: pressing 10 sounds the four-note voicing and 11 the five-note one. Each button should sound its intended chord, and it should match piano and guitar.

In this root block of StringsScript, every chord probably shares A#. The branch tested for under_btn_int == 10 plays a four-clip voicing built on strings_d2 and strings_f2 and reaching up to strings_b2. The branch for 11 plays five clips starting from strings_d1, with AS5 taking the third. So the chord types come out crossed. The body of each branch is right; only the condition that selects it is wrong. The smallest fix is to exchange the two comparison values rather than move the clip calls between branches. That keeps the voicings and the AS5 note in the five-note branch intact.

The same crossing appears in SoundScript and GuitarScript, and in other StringsScript blocks. They all need the same swap so that 10 is consistently the five-note type and 11 the four-note type. The piano comment describing which branch reaches AS5 also has to be updated. Because the chain is a series of else-if tests on distinct values, swapping two of them cannot shadow any other branch. A test should check that, for this root, under_btn_int 10 starts five one-shots including AS5 and 11 starts four, and that this holds the same way on every instrument.